A squad restored from saved data with a destination different from its current point comes back standing still. Its route is never rebuilt, so it is not on the move and forgets where it was going. A loaded squad should keep its way to the destination. Separately, stepping to a non-hidden point should not repeat work done when leaving the old point.

When a squad is built from data, the code resolves _currentPoint and _destanationPoint and then rebuilds Path with FindWay only if OnMove is true. OnMove probably derives from Path, or from state that is not yet restored at that moment, so on load it is false and the path is never built. The loaded squad then sits idle. The condition I actually need is that a destination was resolved and differs from the current point. So I check that _destanationPoint is non-null, since the index lookup can miss, and that it is not the same as _currentPoint. After that, OnMove should follow from the rebuilt Path.

In the movement step, the leave actions for the old point have already run before PreviousPoint is set for a non-hidden next point. The PreviousPoint setter probably carries side effects of its own. Assigning the backing field _previousPoint records the point without running them a second time, and a short comment should note why the field is used there. The hidden-point branch stays as it is.

A test should load a squad at point 1 bound for point 7. It should then assert that OnMove is true and that the path's end indices are 9 then 7.